The pit in the mixer step has two fill targets, and the mixer job's sand amount is split between them. The step should have one target at the pit that takes the whole amount, so the level is won exactly when the player has poured all of it.

The scene builder sets the pit's fill areas with Areas("Pit", ConstructionMaterialType.SAND, "Arrow0", "Arrow1"). Going by the level test's expectations, a mixer job of 4 gives each arrow an objective of 2, so the Areas helper probably divides the job amount across the named children. Sand poured at one spot then counts toward only half the goal, and the step does not cleanly end once the full amount is in. I could make the completion check add up progress across sibling areas, but that touches shared objective logic that other machines use. Naming only "Arrow0" is simpler: the pit gets a single target that carries the whole objective, and the drop area and container stay as they are.

Other code may still expect a second arrow; I need to check prefab references and any code that looks up "Arrow1". The level scenery test has to change: the count for "Arrow\d" goes from 2 to 1, and Arrow0's objective becomes 4, the full mixer amount. The mixer test should use a small job such as 10. It should check that sand poured after StopMixer does not count, that the level is not won at 5/10, and that LevelWon's container becomes active only at 10/10.